The Inventor export code has a few redundant conversions and casts that static analysis flags and that make the progress reporting harder to read. A string is converted to a string again before being encoded, a property access is wrapped in needless parentheses before an `as` cast, and the progress fraction casts both operands to double when casting one is enough. I want these tidied away so the code reads cleanly and the warnings go quiet. The bytes written to the `.out` file and the progress text it reports must stay exactly the same.

Today `outmsg` writes to `filename + ".out"` by calling `System.Text.Encoding.Default.GetBytes(msg.ToString())`. Calling `ToString` there suggests `msg` is already a string, or at least something `GetBytes` accepts directly. That is worth confirming against the method's parameter type, but if it is a string the call just returns the same instance. The active document is fetched as `(m_InventorApplication.ActiveDocument) as Inventor.AssemblyDocument`. Member access binds tighter than `as`, so those parentheses do nothing. In the loop over `m_CompOccurrenceArray`, the progress value is built four times as `((double)i / (double)n)`, at the 0, 0.33, 0.66 and 1 stages.

None of this is a bug; it is noise. I keep the `(double)i` cast because it is the one that turns the division into floating point. Dropping it instead would make the division integral whenever `n` is an integer, which it probably is, and every fraction below one would then print as 0.000000. With the left operand already a double, the compiler widens `n` on its own, so removing the second cast gives the same quotient. I'm not introducing a helper for the repeated formatting expression. That would change structure beyond a cleanup, and the four call sites stay easy to read as they are.

The edge cases are about keeping behaviour identical. If `n` is zero the loop body never runs, so the division never happens, the same as before. `GetBytes(msg)` yields the same bytes as `GetBytes(msg.ToString())` for a non-null string. For a null `msg`, the old code threw a NullReferenceException and the new code throws an ArgumentNullException. I'll check whether any caller can pass null, though every call I'm touching builds a concatenated string. The formatting with `"0.000000"` and `CultureInfo.InvariantCulture` stays as it is, so the decimal separator is unaffected. Nothing else in the project needs to change alongside this.

A test should pin down that the progress line for, say, `i` of 1 and `n` of 4 still reads `Name:0:0.250000`. It should also check that the `.out` file contains exactly the message bytes under the default encoding, and that a non-assembly active document still produces the `:-2:0` message.